The campaign map's "wait until the player does X" flow commands (upgrade selected, upgrade bought, category selected, back button clicked, upgrades menu opened) each carry their own copy of the same listening, flag and highlight bookkeeping. The copies drift easily and make every new wait command a copy-paste job. Each command should state only which event it waits for and what it highlights, with the shared waiting behaviour living in one place and unchanged for players.

WaitUntilUpgradeSelected's Execute does what its siblings do. On the first update it sets m_listening, clears m_selected, subscribes OnUpgradeSelected to UpgradesScreenAbstractInterface, and adds the upgrade's UI elements to the highlight if gameFlowController.UseHighlighting is set. It returns false until the handler flips m_selected. Then it unsubscribes, removes the highlighted items (without checking UseHighlighting), clears m_listening and returns true. Only the event, the handler's match test and the element query differ between commands.

I'm pulling that loop into an abstract base, WaitUntilEventCommand. The base owns m_listening and a protected m_happened flag. Subclasses implement Listen(bool) to subscribe or unsubscribe, and may override HighlightedItems(), which returns no items by default. That default lets WaitUntilUpgradesMenuOpenedCommand, which highlights nothing, fit in too. I'm not using a delegate or event-name parameter because the events have different handler signatures: int/int, a category, and none. So a virtual hook per subclass is simpler. Here, Listen attaches or detaches OnUpgradeSelected, HighlightedItems returns GetUIElementsForUpgrade(m_line, m_level), and the handler ORs the match into m_happened. It still returns true as before.

Behaviour has to stay identical. Highlighting is added only under UseHighlighting but always removed on completion, and the flag resets each time listening restarts, so the command can be reused. The other four commands move to the base the same way. Tests should check that a non-matching line or level does not complete the command and a matching one does. They should also check that the handler is detached afterwards, and that the highlighted items are added and then removed.